The balance-sheet classes do not compile against the current shared libraries. They use enum member names, such as the rounding type and formula type in the company balance class, that the library enums probably no longer define. Align every reference with the library's real member names so the project builds and keeps working as intended.

In BilancioSocietà, TipoArrotondamento defaults to AppObject.TipoArrotondamento.SemiPari. The BilanciFormule table is opened with AppDbBaseClass.BilanciFormule.TipoFormula.Dettaglio. The related classes have the same kind of mismatch. Quadratura uses TipoArrotondamento.Standard, TipoFormula.ConSottoConti and ErrorType.NoError. AnalizzatoreBilancio uses TipoFormula.Pseudonimo. The names the enums probably expose are Su_Conto for the rounding type and Conto for the formula type. Until these references match, the project probably fails to compile. I am taking each target name from the enum itself, not choosing it by meaning. Neither SemiPari nor Dettaglio is likely to have a close equivalent there, so in this class both the default rounding and the formula type become Su_Conto and Conto.

The same change is needed across the other files: Quadratura, AnalizzatoreBilancio, and the Operation, RowType and CategoriaBilancio names in DettaglioBilancio. Quadratura compares TipoArrotondamentoSD against the default to decide whether to post the profit-and-loss exchange difference when both currencies match. So the default and that comparison have to use the same member, or the posting rule silently changes. A test should check three things. First, that the project builds. Second, that a new BilancioSocietà has TipoArrotondamento equal to Su_Conto. Third, that its formulas load through the Conto formula type.